The main form's code has collected small redundancies that make it harder to read than it needs to be. There are single-use locals that only forward a value, a boolean written as a conditional that returns true or false, casts to int on a value that probably is already an int, and a local variable named exactly like the MercurioVersion enum it holds. I want these spots simplified so the intent of each handler is obvious at a glance. Behaviour must stay exactly the same: painting, the buffer bar's visibility, target-version menu syncing, trigger-channel fallback and channel-list rebuilding.

This is a readability pass, and nothing should change at runtime. Both panel paint handlers copy e.Graphics into a local graphics only to call DrawImage once, drawing the oscilloscope or signal-generator DisplayBuffer at 0,0 scaled to the panel's Width and Height. The local adds nothing, so I will call DrawImage on e.Graphics directly. In the buffer-usage update, the ToolStripProgressBarBuffer visibility is set from a conditional that yields true or false, which is just the comparison usage != -1. The bar stays hidden exactly when usage is -1.

The target-version code is the spot I find most confusing. Two handlers declare a local named MercurioVersion of type MercurioVersion, cast from ToolStripComboBoxTarget.SelectedIndex in one case and from menuItem.Tag in the other. The case labels such as MercurioVersion.V11 still compile, but a reader has to stop and work out whether the name means the variable or the type. Renaming the local would be one fix. However, each local is only used as the switch subject, so putting the cast inside the switch is simpler and removes the shadowing completely. The control-enabling code has the same kind of single-use local: selected only holds TabControlMain.SelectedIndex for the switch that follows it, so I will switch on the property directly. That property is read once either way, so nothing about when it is read changes.

In the board-change code, numChannelsOsc is cast to int four times: in the comparison against ShadowMemory.InputTriggerChannel, in both assignments of the fallback index, and in the comparison against CheckedListBoxInputChannel.Items.Count. Those assignments to an int property and to SelectedIndex only compile without the cast if numChannelsOsc is already int. So I need to check the type of NumChannels, or of the local that holds it, before dropping the casts. If it turns out to be unsigned, the casts must stay. If it is int, the fallback works as before: any trigger index greater than or equal to the channel count moves to the final "trigger disabled" entry, and the list is rebuilt only when the count differs.

In the buffer class, the refresh assigns IndexTopList from a Clone of NewIndexTop. The copy is only redundant if NewIndexTop is a fresh array that nothing writes to after the assignment. If it were a field reused between calls, removing the Clone would make IndexTopList share that array, and later writes would show up in both. I need to confirm that before simplifying, and leave the copy in place otherwise.

There are no other callers to update, because none of these edits touch a signature. The Graphics local in the buffer-update path, which comes from PanelOscilloscope.CreateGraphics, is a different case. It is created there rather than borrowed from an event argument, so I will leave that code alone in this pass.

Since behaviour is meant to stay the same, tests should lock in what already happens. The progress bar should be hidden for usage -1 and visible for 0 and for other values. Choosing each target version in the combo box should check the matching menu item, and clicking a menu item should select the right combo index. A stored trigger channel equal to or above the new board's channel count should fall back to the index equal to that count, while a lower one should stay unchanged. The channel list should be repopulated only when its item count differs from the board's channel count.